The long jump tests each carry their own private helper for dismissing the "tap to continue" prompt between attempts. They also inline a script that clicks through the bonus popups on the results screen. The javelin, sprint and hurdles tests hand-roll the same steps, and the copies drift apart: bonus clicks are repeated 3 or 4 times, and tap pairs use different gaps. Advancing to the next attempt and collecting the end-of-event bonuses should each be done one shared way across every discipline's tests. Then a change to how these screens behave has to be fixed in only one place.

Right now the long jump test class defines `Next(Play)`, which runs "click TapToContinue\nwait 0.6". It calls this after every scored attempt, after the slow-motion check, before the best-mark check, after each stepped-over foul and in the two-player loop. The javelin class has a byte-identical copy of it. The friendly-game check ends with an inline "repeat 3 click Bonus(Clone); wait 1.5\nshow" to get past the bonus popups. The javelin tests use a longer variant that first clicks Mastery. The sprint tests already call `play.Collect()` in some places, so a shared way to collect bonuses exists on `Play`, yet these tests still spell the script out by hand.

The cause is simply that each test class grew its own copy of these scripts instead of the harness owning them. I want `Play` to expose the "continue to next attempt" step as an instance method, `play.Next()`. The private helpers then go away and every call site reads the same. The raw "repeat 3 click Bonus(Clone)" line gets replaced with `play.Collect()`, which the sprint tests already use. I'd rather put this on `Play` than keep per-class helpers or make a shared static utility. `Play` already owns `Run`, `Tap`, `Show` and `Collect`, so that is where a reader would look.

Edge cases need care. The long jump friendly-game assertion only checks that "FRIENDLY GAME" appears, so it should still pass. Still, `Collect` has to end by showing the screen, and it has to handle as many bonus popups as the old inline count. The sprint two-player test used four clicks, so `Collect` probably needs to keep clicking until no bonus is left rather than a fixed number of times. I also need to check whether `Collect` clicks Mastery first, as the javelin inline script did, and confirm this is harmless in the long jump flow. `Next` must keep the same 0.6 wait, or attempts that depend on the prompt having cleared could start too early.

Beyond this file, javelin, sprint and hurdles get the same cleanup. That means `Finish` and `Tap` with an optional two-player flag, and a `ShowWhen` that replaces the WaitUntil-then-Show pairs. The existing tests themselves are the check. Every long jump scenario should still see "Attempt: ATTEMPT n" advance after `Next`, and the two-player run should still reach the results screen and the friendly-game bonus.